The screen scenarios for the pot/furnace sector open several pages without the record or state they are meant to show. The melting-batch, lot inspection, charge calculation, quote conversion and external rejection report scenarios pass parameters under names the pages do not use. So each page probably opens empty or on its default instead of the chosen batch, lot, alloy and furnace, quote or customer. The index price scenario also depends on an index record with id 1 existing. Each scenario should open its screen in the state its name describes, so the captured screens are worth checking.

Each scenario is an EkranSenaryosu with a name, a target ("s:ocak-basi", "s:sarj-hesabi", "s:kontrol-giris", "s:endeks-fiyat", "s:teklif-donustur", "r:dis-ret") and an anonymous object of parameters. Today these objects use keys like id, alasim_id, firin_id, hedef_kg, adet, endeks_id, tablo and cari_id. The in-app navigation is moving to different names: the customer summary button opens "dis-ret" with cari, the melting summary opens "ocak-basi" with parti, and the lot table opens "kontrol-giris" with lot. Those keys are probably what the pages read. The scenarios should use the same keys the real buttons use, otherwise they capture a screen no user ever reaches.

So I am renaming the keys instead of making each page accept both spellings. Keeping aliases would split the page parameters into two conventions and hide the next mismatch. Matching the navigation calls keeps one contract per page. The ocak-basi scenario passes parti, kontrol-giris passes lot, and dis-ret passes cari. I am leaving the record selection alone: the melting batch still prefers "ergitiliyor" over "dokumde", the lot is still the oldest "dokuldu" or "temizlemede", and the customer is still the one with the most shipments, skipped on 0.

The charge calculation scenario changes meaning, not just naming. The page probably takes a liquid-metal amount rather than a target weight plus a piece count, so I pass alasim, firin and sivi = 1800 and drop adet. I am fixing the comment too: 1800 kg now means 1800 kg of liquid metal, not 1800 kg for one piece. The scenario is still skipped unless both a ductile-iron ("sfero") alloy and a furnace exist. For the quote conversion I pass v = "teklif" next to the id instead of tablo. The v key is terse and its exact meaning on that page is unclear, so I need to check how the page reads it.

The index price scenario should stop assuming a record with id 1. Instead of endeks_id = 1 it passes hesapla = 1, which asks the page to open with its price calculation already run. It is still always produced, and it no longer depends on a particular row. The comment should say this. I also need to check that the endeks-fiyat page actually reacts to hesapla; the button that runs the calculation exists there, but the query-parameter handling needs a look.

A test should open each scenario against sample data and confirm that the page shows the selected record: the named batch on ocak-basi, the named lot on kontrol-giris, the customer's report on dis-ret, and computed charge and price tables on sarj-hesabi and endeks-fiyat. It should also pin the skip rules: no scenario when no open batch, lot, accepted quote, alloy or furnace exists, and no report scenario when there are no shipments.